When a class with record components is loaded into the model and saved back, any type annotations on a record component's type are lost. Only the component's signature and its ordinary annotations survive. The component's type annotations should be kept so that reading and writing a record gives back its Record attribute.

When the model is built from a Record attribute, each component gets its Name and Descriptor. The loop over the component's attributes handles its signature. Annotations come from L2MAnnotationEntryList(GenerateAnnotations(recent, false)). The comment on that code says only signatures concern the record type, which is out of date. Nothing reads RuntimeVisibleTypeAnnotations or RuntimeInvisibleTypeAnnotations on a component, so they vanish on the way to the model. The ClassBuilder also has nothing to write them back from. I'll call GenerateTypeAnnotations(recent, null) and store the result on a new TypeAnnotations list of RecordComponentModel. I'm reusing that helper because type annotations on other members are probably already read the same way. The null argument is my guess that no Code context applies to a component, and that still needs a look inside the helper.

The model constructor should start TypeAnnotations as an empty list, the same as Annotations, so that the builder can filter it without null checks. The builder needs to split the entries by Visible, the same way it does for plain annotations. It should add a visible attribute and an invisible attribute only when each has entries. In the round-trip test, Record can join the kept attribute kinds at depth 0. The test comment should then no longer say that record-component type annotations are missing from the model.